Opening an S2-class object leaves the class sound silent. Its clip is set, but nothing plays it. Clicking on the screen also does nothing, because mouse clicks on objects are never checked. Both the open action and a click should audibly play the object's class sound.

In SoundControl, the branch for `_sourceclass == "S2"` picks a random clip from `s2Clip` and assigns it to `audioSource.clip`. It never calls `Play()`, so an S2 object is silent when opened. I will add the `Play()` call in that branch. I still need to check whether the other class branches already play their clips or have the same gap. Separately, `dataObject.Update` runs the arrange logic and then the `triggered` handling, but it never runs the mouse-click check. Clicking the screen therefore reaches nothing. I will call `TestMouseClick()` every frame there, ahead of the `triggered` block, rather than adding a new input path, because that method probably already handles the raycast and trigger.

The tests need to pin down both behaviours. The first touches DetID103 with the left hand and presses interact. After a short run, the "ClassSound" source should hold clip "s2" and be playing. The second clicks at 960,540, which is the centre of the screen. It should hit the object straight ahead, whose class clip is probably "s1", and that clip should be playing. That test uses `clip?.name` because, if the click misses, the clip may still be null.